The buy-item dialog class mixes two styles for referring to its own members. Some lines qualify fields and calls with `this.` (`this.imgItem.sprite`, `this.txtContent.text`, `this.Show()`), while neighbouring lines in the same methods leave it off (`imgItem.SetNativeSize()`, `txtGold.text`, `btnBuy.interactable`). This makes the popup code noisier and harder to scan, and it sets no clear convention for future edits. Make the class use one style throughout, without the redundant qualifier. The dialog must behave exactly as it does now in every mode: item purchase, every shortfall type, and the No button.

The class drives a single popup in two modes. `Show(int item, int gold, ...)` stores the yes and no callbacks, picks the item sprite and lets a bomb or shield sprite override it, fills the localized question text and the price, and restores the price and Buy button that a shortfall popup may have hidden. `ShowEnough` stores only the yes callback and picks a sprite from `listSprEnough` by the `TypeEnough` value. It then fills the content and value text per shortfall type: crystal, ticket, piece, or gold by default. The No-button handler plays a click sound and runs `NoAction` after `Hide` finishes. Within these methods about half the member accesses carry `this.` and half do not, with no pattern behind which ones do.

Nothing is broken at runtime. The issue is readability and consistency. In C# the `this.` prefix only changes meaning when a local or parameter shadows a member. I check for that first. The `Show` overload's parameters are `item`, `gold`, `OnYesAction`, `OnNoAction`, `typeBomb` and `typeShield`. `ShowEnough` takes `typeEnough`, `valueItem`, `crystal` and `OnYesAction`. None of these collides with `YesAction`, `NoAction`, `imgItem`, `txtContent`, `txtValueItem` or `iconBuy`. The callback parameters are prefixed with `On`, so the field assignments stay unambiguous without the qualifier. Dropping `this.` therefore binds to exactly the same members.

The one spot that needs real care is the trailing `this.Show()` inside both methods. Inside `Show(int item, int gold, ...)`, a bare `Show()` could look like it calls itself. But `item`, `gold` and `OnYesAction` have no default values. A zero-argument call cannot bind to this overload, so overload resolution picks the parameterless `Show`, probably the one inherited from `SingletonPopup`. That is exactly what `this.Show()` picks today, because the prefix does not change overload resolution. I still want to confirm that the base class exposes that parameterless `Show` and that nothing in this class hides it with a new overload. The same reasoning holds in `ShowEnough`.

I could go the other way and add `this.` everywhere, which would also make the style consistent. The unqualified form is already common in the class, though: `imgItem.SetNativeSize()`, `txtGold`, `txtBuyNow`, `btnBuy`, and the bare `Hide(...)` in the No handler. Removing the prefix is the smaller and more natural change. In the lambda passed to `Hide`, `NoAction` is captured through the instance either way, so removing `this.` there does not change capture or timing. The callback is still read when the hide completes, not when the button is pressed.

I leave the other qualifications alone because they are not redundant in the same way. That covers the fully qualified `Localization.LocalizationManager.Instance` and `Singleton<SoundManager>.Instance`, as well as the `System.Action` parameter types. Simplifying them would mean touching using directives and possibly creating name clashes, which is outside this cleanup. No other file needs to change, since the public signatures of `Show`, `ShowEnough` and the No handler stay identical.

Verification is mostly that the project compiles and the popup behaves as before. Worth exercising by hand: the plain item purchase, and the bomb and shield sprite overrides, including shield winning when both are set. Also each `TypeEnough` branch, checking the sprite, text, visibility of the price and buy-now label, and the crystal icon in the gold case. Then a purchase popup opened right after a shortfall popup, to make sure the price and Buy button are restored. Finally the No button, both with and without a supplied `OnNoAction`, to confirm the null check still guards the call.